The bottom-button helpers called after device detection and Bluetooth pairing have names that don't say what they do, so the pairing code is hard to follow. Callers should read plainly as showing or hiding the Bluetooth button, with no change in behaviour.

In the detection code, the no-device branch switches tabControl2 to index 2 and calls resetBottomButtonLocation. The pairing branch parses strKeyPairTime, shows pictureBox30, moves button18 to (475,450) and calls changeBlueBottom. The other branch moves button18 to (473,461), hides pictureBox30 and calls resetBottomButtonLocation again. From these call sites, the pair probably toggles a Bluetooth button at the bottom of the form. "reset location" and "change blue bottom" hide that. I'm renaming the helpers to say they show or hide it, and keeping the bodies as they are. This matches the naming cleanup going on nearby, such as showKeyTip and initTestDevice.

Where the helpers are defined, their names have to change too. Any other callers in the project still need a look so none is left on the old names. I'm not changing the helper bodies, the button18 coordinates, the pictureBox30 toggling or the 2MOS2 check. A test should confirm that each branch leaves the Bluetooth button, button18 and pictureBox30 in the same state as before.